Several aggregate and buffering operators don't work yet. Every Sum overload returns null instead of an observable, so any query that totals a sequence fails as soon as it is built. The Buffer overloads still need real behaviour that works the same way whether buffers close by count or by a timer or signal. Sum should emit one total when the source completes, and an empty source should give zero. Nullable overloads should skip nulls. Integer overflow should arrive as OnError rather than as a wrapped-around value or an exception thrown out of OnNext. Concat and Repeat must keep subscribing in turn without growing the stack.

Today every Sum overload returns default, so callers get a null observable. Start wraps the function in its own try/catch and hand-feeds a ReplaySubject on the scheduler. Concat carries its own trampoline: an Interlocked pending counter and a do/while loop that re-subscribes while completions arrive during Subscribe and the SerialDisposable is not yet disposed. That loop is correct but hard to follow, and it is not the only place that needs this kind of "run these steps in turn" logic.

For Concat I want to drop the hand-rolled counter and lean on the ScheduledObserver that already exists, over Scheduler.Immediate. The idea is that each step is posted to it. A source that completes inside its own Subscribe then only posts the next step, which runs after the current one returns, so there is no recursion. next takes the target observer it is handed, and the completion handler posts next again. I still need to check two things in ScheduledObserver: that Post drains queued actions in turn on the immediate scheduler, and how it stops once the SerialDisposable is disposed. The old loop checked IsDisposed explicitly, and I want to be sure nothing new is subscribed after disposal. The Repeat test has to keep the 100000-repeat case, the Repeat(0) on a replaying subject, and the endless thread-pool repeat that must stop on dispose.

For Sum I add one private generic helper that takes a zero and an add function. It keeps a running total, emits it followed by OnCompleted when the source completes, and forwards errors. An overflow has to become OnError, so the helper catches OverflowException around add and sends it through the totalling observer itself. That way, probably, later values are ignored once the observer has stopped. I'd rather check AnonymousObserver's stop behaviour than assume it. The public overloads then differ only in zero and add. Int32 and the other integer types wrap the addition in checked. Nullable overloads treat a null value as 0. Float and double don't overflow this way, and decimal throws OverflowException on its own. An empty source yields the zero.

For Start I replace the try/catch with a small iterator that yields the function's result. Its enumeration is subscribed onto the subject through the scheduler, so an exception thrown while enumerating should reach the subject's OnError through the existing path. I should confirm that the enumerable-to-observable conversion really catches enumeration exceptions that way.

Buffer gets a helper that builds a sink from count and skip. It lets a start function open the initial buffers and wire any timers or signals. It then combines that subscription with the source subscription and the sink itself. The sink lives in its own new file. It serializes everything on one lock, opens nothing after it has stopped, and can reopen a buffer at once when one closes, for back-to-back windows. A Signal helper subscribes to boundary observables and ignores their completion. The public Buffer overloads elsewhere still need wiring to this. I'm also removing a few comments whose wording no longer fits, and the System.Threading import that Interlocked needed.

Tests should pin down several things. Sum of an empty source yields zero. Nullable sums ignore nulls. Int32 overflow ends in OnError with no total. Sum reports one value followed by completion. For Start, a throwing function surfaces as OnError. For Concat and Repeat, synchronous completions don't grow the stack and disposal stops resubscription. For Buffer, count/skip windows overlap or drop as expected, and leftover buffers flush on completion. The Switch test is also being reworked in the same change, so I'll make sure it still asserts what the operator promises about ending with the latest inner.